The scheduler code no longer builds. Shared enum members it uses have been renamed, and `LoadType.Full` is one of them. `GetCustomJob` still asks the metadata manager for the full custom job definition under the old name. It should compile again and keep loading the complete job as before.

`GetCustomJob` fetches the `Prirenor.Metadata.Scheduler.Custom.Job` metadata by id with a full load, attaches it to the row from `IJobsDataManager`, and adds that row to the list. The load type it passes, `LoadType.Full`, no longer matches the member name in the metadata library, so the file fails to compile. The recurring-job base class's `GetData` has the same call, and its full load becomes `LoadType.FullLoad`. That tells me the member was renamed and its meaning is probably unchanged.

I'll switch to `LoadType.FullLoad` and not fall back to a lighter load type. The code reads `metadata` as a complete definition, so a partial load could change what gets attached. It is worth checking the other scheduler files for leftover old names such as the `ENumberError` and `EDataType` members. A test should fetch a custom job by id and confirm that `dbJob.Job` holds the fully loaded metadata.